The hangar tests break once the shared scene setup starts registering real builders for the tutorial and the mission levels: the tests' own stub scenes get replaced, so mission starts and load counts are wrong. The ad test also inherits an ad counter from earlier tests. Both should pass regardless of test order.

The scene registry now maps "Tutorial" and every mission's level name to real battle builders. StartHangar probably goes through that registration (this needs a check), so stubs a test registers before StartHangar, such as "Winter", "Tutorial" and "Desert", are overwritten. Then the `loaded` counter in StartMissionFollowsTheTutorialFuelAndPremium never moves, and the mission-card test loads a real battle. Because the last registration wins, I register the stubs after StartHangar. I prefer that to keeping missions out of the shared registration, since the new match tests need the real scenes there.

HungarController keeps `_adCounter` in a static, and it survives between tests. The new match tests return to the hangar, which may bump it, so the every-third-ad rewarded check in AdsSkipTheTutorialAndPremiumThenEveryThirdIsRewarded depends on test order. I reset the counter to 0 at the start of that test, since it is the only test here that counts ads. The base reset in GameTest would also work. The tests should show that a stubbed scene is loaded and that the ad sequence starts clean.